Several tests in the main-form test class repeat the same set-up by hand: save the hall settings, create the main form, show it. A helper already exists, but it also waits for the start-up load timer to finish, and these tests need the form right after showing, before that load completes. So they duplicate the steps inline, and the order of saving and constructing drifts between tests. I want one shared way to get a freshly shown form, with the waiting variant built on top of it.

Right now `Started(hall)` saves the settings, creates `frmMain`, shows it, and then pumps until `timer_loaddata` is no longer enabled. Tests like `StartsWithSavedSettingsRefreshedFromTheServer`, `HomeAndDemoTabsOpenOncePerTitle` and `TrayMenuHidesAndShowsTheMainForm` can't use it because they need the form as soon as it is shown. So each one constructs `frmMain` in its `using` header and only then calls `hall.SaveSettings()` and `main.Show()` in the body. That means the form gets built before the settings are saved. `Started` does it the other way round. If the constructor reads settings, these tests run under slightly different conditions from the rest.

I'll split the helper. A new `Shown(hall)` saves settings, constructs the form, shows it and returns it. `Started` calls `Shown` and then does the timer pump. I could add a flag to `Started` to skip the wait, but two named helpers read better at the call site. It also keeps one fixed order: save first, then construct. Those three tests switch to `using (frmMain main = Shown(hall))`. The form is still disposed by the `using`, and the `Hall` is still created first, so it is disposed after the form, as before.

For the start-up test, the form is now built after the settings are saved. Its asserts on `toolStripStatus_hallname`, the single "系统首页" tab and `lbl_servicestate` should still hold. That test is worth rerunning, because it is the one that really depends on how the form reads saved settings at creation. The others only exercise clicks and visibility, so they should not be affected.